When a tanda and an event are handed to the events list at nearly the same time, one of them can vanish from the list, depending on which background worker finishes first. A tanda batch that fails part way can also wipe entries that were already listed. Both kinds of entries handed over should stay in the list, in order, whatever the timing.

Each batch has a background worker. Today the event worker and the tanda worker copy the current contents of `dt` into `_lista` or `_listaTanda` at the end of their DoWork and sort it there. Their RunWorkerCompleted handlers then clear `dt` and rebuild it from that list. The snapshot of `dt` is therefore taken on the worker thread, before completion runs. If the tanda batch completes in that gap and adds its rows to `dt`, the event batch's later completion replaces `dt` with a list that never saw them, and the tanda disappears. The reverse order loses the event. A DoWork that throws before reaching the merge is worse: completion still clears `dt` and rebuilds it from a partial list, dropping everything that was listed.

I'll move the AddRange and Sort into each completion handler, just before `dt.Clear()`. That reads `dt` as it stands at that moment, and completion runs on the UI thread. For the event handler the merge goes inside its existing try. I'll also reword the comment in the expiry timer code, since more than the event batch's completion restarts that timer. A test should hand over a tanda, let its worker end, then hand over an event whose worker began before the tanda was listed, and check that both items remain. A second case should check that a failed tanda batch leaves the list's prior contents.